In the user services, calls to the global app settings helpers are written as static calls on GlobalAppSettingsExtensions rather than in normal extension-method style. One call even uses the fully namespace-qualified EmailReportGlobalAppSettingsExtensions. This makes the custom-work-time cleanup hard to read. It should read idiomatically, with no change in behaviour, as part of a wider readability cleanup of the user service code.

Today the cleanup reads a settings snapshot. It checks `GlobalAppSettingsExtensions.AuthenticationType(settings) == "OpenIdConnect"` together with `settings.MultitenancyEnabled()` to pick which updater to use. Inside the `using (updater)` block it fetches custom work times through `GlobalAppSettingsExtensions.GetWorkTimeCustomWorkTime(updater)`, removes the entries whose `ManicTimeUsers` contain the user id, and writes them back with `SetWorkTimeCustomWorkTime`. Finally it commits. Mixing the static-call form with the extension form on the same line is only noise. Rewriting the three calls as `settings.AuthenticationType()`, `updater.GetWorkTimeCustomWorkTime()` and `updater.SetWorkTimeCustomWorkTime(customWorkTimes)` compiles to the same calls, so the branch, the removal, the early exit when nothing matches, and the single commit all stay as they are.

The same tidy-up applies across the user service. I'm dropping the namespace prefix on the email-report garbage call. I'm removing the redundant `null` argument to `Profiler.Task`, which I should check has a default for that parameter. I'm inlining the `var task = ...; await task` pairs and renaming the misleading `manicTimeUser` parameter and `userManicTime`/`password` locals in `CreateUserAsync`. No new test is needed. The existing tests covering removal of a user's custom work times, and user creation, should still pass unchanged.